The panel now runs only as XL or Altum, but the customer identifier logic still checks for the old "Customer" application type. XL deployments should identify users by customer id alone with per-customer configuration, while Altum keeps using the customer group.

In this controller, the first method takes its customer-only branch when AppSettings.GetApplicationType equals ApplicationType.Customer. That branch builds a CustomerIdentifier from userData.CustomerId and calls SetCustomerConfigurationInHolder. The second method passes a null group id under the same check and identity.CustomerGroupId otherwise. The application types are being cut down to XL and Altum: other code drops Drarelia, Katalog24 and the IBS cases, and the image handler now switches on XL and Altum. So the Customer comparison either no longer builds or never matches. I map it to XL, which I take to be the customer-level variant. The other choice, treating every deployment the same, would drop the group id that Altum still needs.

The same mapping must hold in every place that builds a CustomerIdentifier. The other controller's PrepareCustomerIdentifier uses the inverted check (!= XL gives the group id), so it gets the same change. I still need to search for any other references to ApplicationType.Customer. Tests should pin down two cases. Under XL, the identifier has a null group id and the customer configuration is set. Under Altum, the identifier carries identity.CustomerGroupId.